Updating block attributes from Object Data gives wrong results in two cases. An open polyline on the outline layer can still hand its record to blocks. A block inside an arc bulge of a closed outline is treated as outside it. Only closed outlines should count, and arc segments should be respected, so each block gets its parcel's data. When processing fails, the user should also see why.

The update loop walks every polygon on the layer and tests each block against it. The picker already rejects an open polyline ("The selected polyline is not closed…"), but the loop never checks Closed. An open outline can therefore still match blocks and copy its record onto them. The point-in-polygon test is a plain ray cast over the vertices, so it follows chords. A point between a chord and its bulging arc gets the wrong answer. I'll skip polygons whose Closed is false. For arc segments I'll add a second toggle. It fires when the point is on the bulge side of the chord, judged by the sign of the cross product against the bulge, and also strictly inside the arc's circle from GetArcSegment2dAt. This avoids tessellating the arcs.

While I'm in here, the bare catch swallows everything. I'll write the exception to the editor before returning false. I'll also dispose the records collection with using. The test should open A1 and give A2 a bulge. It then moves C2 into that bulge and checks that C1 keeps "North lot" while C2 picks up "P-2".